The Enter-to-edit key handler on this page's main grid is named dgvWait_KeyDown, but it is wired to dgvMain and there is no "wait" grid here. The misleading name makes it hard to tell which grid the handler serves. Rename it to match the grid it handles, with no change in behaviour.

In the setup code, dgvMain gets two handlers: CellDoubleClick goes to dgvMain_CellDoubleClick, and KeyDown goes to a method called dgvWait_KeyDown. That method checks for Keys.Return, and the inline comment marks it as Enter-to-edit. The "Wait" part is unclear and does not match the grid it is attached to. I will rename the method to dgvMain_KeyDown so it follows the same dgvMain_ prefix as the double-click handler. This is part of a wider cleanup of misleading names across the project.

The method is private, so only its declaration and the KeyDown subscription need to change in this file. I should still search the project for any other reference to dgvWait_KeyDown, for example in a designer file, and update it too. The body stays the same, so Enter still edits. No new test is needed beyond confirming that the project builds and that pressing Enter on dgvMain still opens the edit.